The room scene builds every tappable object (the achievement pop-up, the drag colliders, the ramp and theater thumbnails, the 3D menu boxes in the room, and its own GUI buttons) with a private helper that repeats what the shared scene utilities already do: create the object, give it a look and size a box collider. Two copies of that recipe can drift apart. I want the room scene to build all of these through the shared "something to tap" helper instead, without changing any object's name, parent, position or collider size. The 3D menu boxes still need colliders deeper than the default.

Right now RoomScene has a private Box that takes the MeshRenderer returned by Look, adds a BoxCollider of the given width, height and depth (default 2), and returns the GameObject. Each call site except RoomScene's own Button wraps Gui or Obj in Look and then in Box. Scenes.Button already creates the object, calls Look and adds a BoxCollider, but its collider depth is fixed at 2. That is the only thing stopping it from covering every Box call. The room's menu boxes pass 3 for depth, so Scenes.Button needs an optional depth defaulting to 2. Existing callers then behave as before.

Once that is in place, each Box(Look(Gui(...))) becomes Scenes.Button with an explicit Vector3. Gui takes x, y and a z offset. I am assuming it places the object at GuiZ plus that offset, so I build the vector as (x, y, GuiZ + dz). Calls with no offset, such as the thumbnails, get plain GuiZ. I should check Gui once to confirm that, because a wrong z would quietly change GUI draw order. The room menu boxes go through Obj with a world position, so they can pass at[m] directly. RoomScene's own Button becomes Scenes.Button followed by adding the PackedSprite. Before, it called Sprite(go). I still need to check that Sprite does nothing beyond Look plus PackedSprite, or the buttons will lose some setup. After that, Box has no callers and can go.

Some things must not change. The pop-up's collider still gets disabled after creation. ColliderForDrag still starts inactive. CFD2 stays a child of the list camera. A test should build the room scene and check, for each of these objects, the parent, the local position including z, and the BoxCollider size. It should also check that the menu boxes have depth 3 and everything else depth 2.